The test harness's Start builds the main window but never looks for a card reader, so txtKartenleserInfo stays empty and the Omnikey path is never taken. Card jobs can therefore only be exercised through the maker's reader. Start should detect the reader as the real program does, falling back to an Omnikey 5422 when the maker's reader is absent, so the Omnikey card jobs can be tested.

Today Start reads option.dat and either confirms the settings on the first start or opens the database and binds the plant fields. Then it resets OnDialog and returns the form, and no reader is ever initialised. After the binding, I'll call InitCardReader on the form's MifareCardRW field. If that succeeds, I type its strKartenleser into txtKartenleserInfo. Otherwise I ask the formOmnikey field's Is_5x22_Present, and if it returns more than zero I put "Omnikey 5422" in the box and set CardReaderTyp54 to true. This probably mirrors the program's own Load, which the harness deliberately skips because it holds the registration check. I do the detection by hand rather than invoking Load.

Form_Omnikey is a Form, and once it is shown the dialog watcher would treat it as an unexpected dialog. So the loop over Application.OpenForms has to skip any Form_Omnikey, as it already skips hidden, handled or opened forms. Tests against the virtual 5422 reader under pcscd should pin down the displayed reader name and the CardReaderTyp54 flag. They should also cover enabling btn_Read on the timer tick and reading a card written through the Omnikey via the other reader.